Several places in the POS client carry casts the compiler no longer needs: casting null before handing it to a design-step constructor, casting a text box to an input-element interface for a focus check, casting DeepClone results to JsonNode, and an "as IReadOnlyList" on a lambda result. They add noise, hide what the code actually does, and probably trip the project's redundant-cast diagnostics. I want them cleaned out so the code reads plainly. Behaviour must not change anywhere.

In the design library sheet, the edit-button and put-to actions build a PosDesignStep with a null first argument written as (JsonObject?)null. A cast like that only matters if another constructor could also take null in that position. So before dropping it I need to confirm that PosDesignStep has no second overload that would make a plain null ambiguous or bind to a different constructor. The Shift+Tab handler compares Focused with (IInputElement)_search. Without the cast this is still the same reference comparison, as long as neither type defines its own == operator. That also needs a quick check, because an overloaded == could quietly change the comparison.

Elsewhere the pattern repeats. DeepClone already returns JsonNode, so the (JsonNode) casts in ErrorTelemetry and HotelClient add nothing. The arrays passed to JsonArray stay JsonNode arrays. In OrderTakingView the lambda's List result converts to the delegate's IReadOnlyList return type through the target type, so the "as" is dead. Other files in the project probably hold the same kind of cast, and I'll treat them the same way. Each one gets the same check: would removing it change overload resolution or equality semantics?

I'm not restructuring anything, only deleting the casts. A clean build with no new warnings and no ambiguity errors is the main proof. The existing tests should still pass unchanged: the library sheet's edit and put-to steps refuse with the right reason, Shift+Tab from the search box moves focus to the own-new button, and breadcrumbs and settle payments serialise the same way.